In the V4xx Implementation classes, the type descriptor is created through a partial name, Autosar.Foundation.Implementation.TypeDescriptor, which C# resolves relative to the enclosing namespace. This is fragile: the type it binds to can change when a closer namespace or type appears. Every such reference should point unambiguously at the Foundation TypeDescriptor.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, the PrmCharNumericalContents descriptor getter creates its descriptor with a partial qualifier, Autosar.Foundation.Implementation.TypeDescriptor. C# looks up a partially qualified name by walking outward through the enclosing namespaces, so the result depends on what happens to exist nearby. Other classes are worse: one calls Implementation.TypeDescriptor and another Implementation.IAutosarObjectHelper. In this namespace, "Implementation" can bind to V4xx.Implementation itself, not to Foundation.Implementation. Any type in the V4xx namespace with a colliding name makes these references ambiguous or wrong.

I could add a using alias, but each generated-style file would need its own alias, and that adds more to review. Spelling out the full torneTec.DomainClasses.Autosar.Foundation.Implementation path at each use site is mechanical, greppable and leaves no doubt. The XsdName, QualifiedName and Description assignments stay as they are. Every other file using a partial qualifier needs the same edit, not just the descriptor constructor. A build test should confirm that each descriptor's type is still Foundation's TypeDescriptor.